The newbie guide can't yet point players at an icon in the bottom tab bar (for example the bag) and lead them to use a specific item there. Guide steps also have no shared way to read a feature's configured guide icon or the title of the module being guided. New-player onboarding needs these steps so players learn to find and use key items and features.

This helper class already tracks the guide's state in curGuideFun, curGuideThingID and curDirectUseThingID. It has window helpers like closeAllWin. It has no entry point that guides to a bottom-bar icon. I'll add GuideToTab(funName, iconName, thingID, isUse). It sets the current function and item, and it sets the direct-use item only when isUse is true, otherwise empty. Then it makes ExpPanel pick up the icon by name, sends the "showExpPanel" notification with 10, and calls ShowNewbie. Clearing curDirectUseThingID when isUse is false matters, so a stale item from an earlier step isn't used automatically.

I'll also add two small lookups instead of scattering config reads across callers. GetIconName reads "icon." + funName from the "newbie" mini config. Its encoded suffix (x means top-right placement, y means hint only, z means hide the name) is left for callers to parse, and it returns null when the entry is missing. GetGuideModuleName reads curGuideFun + ".0" from MainWinUtil's module config. Callers still need a look to confirm they handle null. A test should check that isUse false leaves curDirectUseThingID empty, and that a missing icon entry gives null.